When a quoted or generated code element has the wrong number of indices, the compiler reports an error, but the message formatter has no text for it. The user sees no useful explanation. The diagnostic should produce a proper localized message that includes the relevant detail.

The message formatter in ErrorMessage switches on OpCode and builds localized text for each diagnostic. Nearby cases show the patterns: some pass the raw text straight into string.Format with a resource string, some split it on '|' into parts, and some look up a key through ResourceManagerInstance. OpCode.EcgWrongNumberOfIndices has no case of its own. It probably falls through to whatever default handling the switch has, so the user gets no meaningful wording. I'll add a case next to the other Ecg entries that returns Resources.FormatOneArgMessage023(text).

The opcode carries a single piece of context, so the one-argument formatter fits and I don't need to split on '|'. The same formatter must actually exist with a placeholder for that argument, so its definition in Resources still needs a check. If text is empty, the formatter probably still produces a sentence, just without the detail. A test should raise this opcode with a sample text and assert that the formatted message contains that text.